The SetBits extension on byte[] takes its starting position as a parameter named _idxSrc, which wrongly suggests a source index when it is the destination bit position inside the buffer. Callers and readers of the doc comment are misled. Rename it so the name matches its role.

SetBits writes the low _Len bits of _Value into _this, one bit at a time, starting at the bit index passed in and moving upward. It calls SetBit for each bit, shifts _Value right, and increments the index until _Len reaches zero. The value comes from _Value, so the buffer index is where bits are written, not read from. The name _idxSrc and its XML param tag are therefore misleading, probably carried over from a matching getter where "source" does fit. The logic itself is correct, including the _Len range check against sizeof(UInt64) * 8, so only the name changes.

I rename the parameter to _idxDst and update the param tag with it, leaving the description text alone. C# callers that pass this argument by name (_idxSrc:) would stop compiling, so I still need to search the project for named-argument uses. Existing tests only need to show that behaviour stays the same.